The player's device-code login has no test for what happens after a failed attempt. A typed wrong password on the sign-in page should leave the code open. If the user then denies the request, the game should close the device-flow window and return to the login choice screen. That screen should show the general error, not the network error, and the user should be able to start the device flow again and sign in normally. Without a test, a regression here could leave players stuck after a refusal. The test should also run quickly, not wait on the default poll interval.

The test class already starts the player against a test backend and drives the menus with Type, Shown and UnityHost.RunUntil. Approve is probably a helper that submits credentials on the backend's sign-in page, and I plan to pass it an optional fourth argument to deny the request. Nothing covers the unhappy paths of the device flow. I want one scenario that covers three steps. A wrong password must not consume the code. An explicit deny must end the flow. A retry must still work after that.

A wrong password is refused on the page, so the device code stays pending. The second Approve uses the right password but chooses "deny", so the next poll should report denial. The game should then tear down Window_Menu_Login_DeviceFlow and show Window_Menu_Login_Choose again. On that screen, the child "otherErrorMessage" must be active and "networkErrorMessage" inactive. A denial is not a connectivity problem, and mixing the two would mislead the player. After that, "press backupButton" should reopen the device flow, which suggests the preferred button's role changes after an error. That still needs a check against the choose window's code. A correct approval should lead to Window_MainMenu_SaveGames, with loginInfo.UserInfo.Username equal to "lotte".

Waiting depends on how often the client polls. Raising the RunUntil limits alone would make the test slow, so in the constructor I set the realm's DevicePollInterval to 1 through SignInServer.RealmOf(backend.Url).Settings. That needs a using for Backend. I am assuming the client respects the interval the server advertises. The waits for the flow window to close and for the save-games menu get 20000 as their limit, the others 2000. The extra RunFrames(60) after each appearance of the choose window lets the UI settle before I inspect which children are active. Setting the interval once per test instance is fine, because every test shares the same faster poll and none relies on the default.